Connecting to a server fails outright when the first address its host name resolves to refuses the connection, even if a later address would work. For example, the IPv6 address comes first but the service only listens on IPv4. The connect routine should try every resolved address. It should report an error only if none of them accepts the connection.

The connect routine resolves the server with Dns.GetHostEntry and loops over hostEntry.AddressList. For each address it creates a Socket and calls Connect. That call throws a SocketException on refusal or an unreachable address, so the exception escapes the loop and the remaining addresses are never tried. The `if( newSocket.Connected )` check only helps when Connect returns without throwing. I want to catch SocketException around Connect, close the failed socket so it doesn't leak, remember the exception, and continue to the next address.

After the loop, if socket_ is still null, I rethrow the last error. Callers still see a SocketException rather than silently getting an unconnected object. The stored exception is the last one, which is probably the most useful. If AddressList is empty, lastError stays null and nothing is thrown, same as today. A test should resolve to several addresses with only a later one listening, and check that the connection succeeds. A second test should check that an exception is thrown when every address fails.